Loading a saved session silently opens nothing on systems where a full file path begins with "/". The session loader skips any entry that starts with "/" or "-", as if it were a command-line switch. Session files only ever hold full paths, so on such systems every entry is dropped, and restoring the last session on start does nothing too. Sessions should reopen every listed file that still exists there as well. The file-level features also need regression tests: find, search and replace in files, recent files, sessions, file properties and the document list.

When a session is loaded, each line after the header is split on '|' into at most 5 parts, with empty fields dropped. An entry is used only if its first field does not start with "/" or "-" and the file exists. That filter matches the command-line handling, where "/" and "-" mark switches. A session file is written by the program itself, though, and each entry begins with a full path. Where paths are rooted at "/", the "/" test rejects every real file, so the session comes back empty. Restoring the last session on start fails the same way, and probably uses the same loader.

The smallest correct fix is to drop the "/" test and keep the "-" test and the File.Exists check. I considered making the "/" test depend on the platform, or using a rooted-path check. Either adds logic for a case that cannot arise here: a session entry is never a switch, and a path that does not exist is already caught by File.Exists. Keeping the "-" test leaves the current behaviour for such entries unchanged. I'll rewrite the comment so it says why "/" is no longer treated as a marker, so nobody restores it to match the command line.

The tests need to reach controls inside dialogs, which are private fields. I'll add a small reflection helper that reads a named field from a form as a given type, and use it for every dialog in the new tests.

The session test should pin the exact file format: the header "PlainEdit.NET Session File 1.0", then one line per tab with path, selection start, selection length and an active flag. The first tab, with "two" selected, should be written as "|4|3|1" and the second as "|0|0|0". After Close All, with RestoreCursorSel on, loading must bring back two tabs with "two" selected again. The open dialog's Title must be empty afterwards, so it does not keep a session-specific title. A file that is not a session must produce a message box. With RestoreLastSession on, a fresh start must show both tabs with s1.txt selected. A start with a file on the command line must show only that file. Temp paths on Unix begin with "/", so this test fails without the loader fix.

For find in files, the test builds a small tree. A mask of *.txt with subdirectories on must find a.txt and b.txt but not c.log. A whole-word search for "apple" must narrow the list to a.txt, because "pineapple" does not match. Replacing with "pear" must rewrite a.txt and keep its UTF-16 byte-order mark, and b.txt must stay unchanged. Open All must then open a.txt, leaving two tabs. For recent files, closing both documents must list them newest first, and reopening must work both from the menu's drop-down and from the reopen dialog.

For file properties, the dialog must show the current file's name, a size beginning with "3 " and the expected MD5. In the document list, only the active document must be selected and both edited documents must carry the modified state image. Select All plus Save must write both files with their edits. Select All plus Close must close every tab and hide the list. Each test ends by quitting or closing, so the shared fixture stays clean for the next one.